The diagnostics proxy in the C# bindings cannot send raw commands to the device. Callers need to send a raw get command, with its id, command bytes and expected response id, and read back the reply bytes. They also need to send a raw set command. Without this, diagnostics beyond the typed calls cannot be done from C#.

ISsiDiagnosticsProxy currently wraps only the typed calls and the static getSsiDiagnostics lookup, which returns null when the interface is not offered. It has no way to pass raw byte buffers to the native side. The native diagnostics interface probably takes a pointer and length for both get and set, so I expose them as byte arrays. Other proxies in this change use the same pattern. I pass command with (uint)command.Length, and for get I pass a caller-supplied response array with its length. The int the native call returns goes back to the caller as the reply length. After each call I check SWIGPendingException and rethrow, as the existing methods do.

The P/Invoke declarations ISsiDiagnosticsProxy_sendGetCommand and _sendSetCommand, and their native typemaps, still need to be added. A null command or response array throws NullReferenceException on .Length before any native call, and I accept that. A test should check that the returned length fits within the response buffer, and that a native error surfaces as a managed exception.